In the Dubai camel mission, every spawned camel should walk at its own random speed. Today the random walk speed is written onto the prefab in the Camels array, not onto the camel that was just spawned. So a new camel walks at whatever speed an earlier spawn left on its prefab, and the prefabs themselves drift away from their authored walk speed for the rest of the session. Each spawned camel should get its random walk speed when it appears, and the prefabs in Camels should keep their original speed of 1.

In each spawn branch of camelGenerator, the code picks an index with Random.Range(0,8) and calls Instantiate(Camels[RandomCamel]). It throws away the return value. It then sets Camels[RandomCamel].animation["walk"].speed to Random.Range(0.0f,5.0f). The existing comment in the first branch already says this touches the prefab, not the new instance. The same pattern repeats in the Target2 and Target3 branches and in the final branch, where the highlighter is simply disabled.

The cause is that the clone is never captured. The fix is to cast the result of Instantiate to GameObject and set the walk speed on that local camel. The alternatives are to reset the prefab speed after spawning, or to look the new instance up by name or tag. Both keep mutating shared assets, or add lookups that can pick the wrong camel, so holding the returned reference is the direct fix. I replace the misleading prefab comment with one that says the speed goes to the spawned camel.

The change must cover all four spawn sites, including the last branch with its odd indentation. If one site is missed, some prefab keeps being mutated. The highlighter logic uses CamelHighLighter[RandomCamel], and I leave it as it is. A speed of 0 is still possible from Random.Range(0.0f,5.0f), so a camel may stand still. I don't change that range here.

A test should pin two things. First, in Dubai, a spawned camel's horizontal movement over one second should scale with its own walk animation speed. Second, after the spawns, every entry in Camels should still have a walk speed of exactly 1. The expected highlighter pattern "TTTTTTTF" should stay unchanged. The city test is probably where these checks go, reading the first mover's animation speed only for Dubai.